After a public mention reply is sent, the mentions list the user sees ends up stale or wrong, apparently because the lists reload in the wrong order. The mention list should match the server's current mentions, and removing a mention and refreshing should show the right count.

In frmMain, a successful public update reloads mentions first with GetMentions(200) and then the timeline with GetUpdates(1). Reloading the updates afterwards probably disturbs the mention rows the user sees. I think the two calls share the TwittXClientDataSet, though that still needs a look. The simplest fix the code points to is to call GetUpdates(1) first and GetMentions(200) last, so the mention view is filled last. I keep the comment saying reloads happen only after a public update and not after a direct message, since that stays true.

The test should check the binding source the user actually sees, not the raw table. After the reply and its status appear, it reads mentions from the service with the same 200 limit. It then asserts that the sorted ids match the sorted mention_id values in TweetsBindingSource1. Then it removes one mention via pbRemoveMention_Click and refreshes. It waits for TweetsBindingSource1.Count to reach 5, rather than waiting on Tweets.Count, so the count reflects what the form shows.